Revolved solids built from an arc pass the arc's sweep angle in radians. The IFC model may declare a different plane-angle unit, such as degrees. In that case the exported IfcRevolvedAreaSolid has the wrong sweep. The angle should be expressed in the database's angle unit, consistently across all revolve components.

Right now the arc branch builds an IfcRevolvedAreaSolid from the profile and position. It uses a Line through the arc centre along the plane's ZAxis, and passes arc.Angle unchanged. Rhino's Arc.Angle is in radians, but IFC stores plane angles in whatever unit the model declares. If the database uses degrees, the written angle comes out far too small. The profile's Database exposes ScaleAngle(), so I divide arc.Angle by profile.Database.ScaleAngle(). I use the profile's own database, not a global instance, because that is the model the solid will belong to.

The other revolve components also pass raw angles. The older plane-based one and the profile-definition branch need the same division so all three agree. ScaleAngle probably returns 1 when the unit is radians, and I should confirm it never returns zero. A test should revolve a quarter arc under a degree-unit model and check that the stored angle is 90. It should also check that the stored angle stays π/2 under radians.